In the task sheet, custom number and money fields save whatever is typed, even text like "abc". They also ignore the app language's number format, so "1.234,5" in Portuguese is not stored as 1234.5. Such fields should accept numbers in the language's format, store them as invariant text, and show them back in that format. Non-numbers should be refused with a clear message.

Right now SaveFieldValuesAsync builds the dictionary straight from FieldEditors. It keeps each trimmed Value as typed, and an empty value clears the field. Nothing checks the field type, so a number field can hold free text. A Portuguese user's decimal comma is stored verbatim, even though FieldValues is meant to hold invariant text. The FieldEditor now shows a number or money field's value in the app language's culture and offers TryKept, which turns typed text into invariant text and returns false when it doesn't parse. So in the sheet I loop the editors and call TryKept on each. On the first failure I set Error to "{0} precisa ser um número." with the field's name and return before UpdateAsync, so the sheet stays in edit mode. Empty values and non-number fields pass through unchanged.

I'd rather not parse in the view model itself. The bulk field editor uses the same FieldEditor, so the rule belongs there once. The test should use "pt" and a new Number field. "abc" must set Error and keep IsEditingFields true. "1.234,5" must be stored as "1234.5" and read back as "1234,5" when editing again.